Numbers are written and parsed with the machine's culture. On a system that uses a comma for decimals, Keithley range settings and readings break, and arc-capture CSV rows come out wrong. The CSV row is also missing a separator after the count. The tests need to pin this down under a comma-decimal culture. They also need to check that a power supply's CSV output still has the same column count after it reboots and reconnects.

The test fixture file offers DeviceUnderTest.WaitFor but has no way to simulate a comma-decimal locale and no way to drive a reboot. I am adding a static helper that clones the invariant culture and sets a comma decimal separator and a point group separator. Tests can set it as CurrentCulture or DefaultThreadCurrentCulture and then restore the old value in a finally block. I clone InvariantCulture rather than pick a named locale like de-DE, so the test does not depend on which cultures the host has installed.

For the reboot I am adding RebootReconnects(psu, reboot). It subscribes to ConnectionStateChange and records whether a Connecting state was seen. It then calls the reboot action and waits first for that flag and then for ConnectionState to be Connected. The flag matters. Checking only for Connected could pass at once, before the reboot has even dropped the link. The two supply tests call this before comparing the ToCsv and ToCsvHeader column counts. The helper probably should unsubscribe from the event afterwards, but the PowerSupply is disposed at the end of each test anyway.